When a sound buffer's clip is loaded through the loader callback, a loader that clears the placeholder state during the call is ignored, so the buffer can stay marked as loading. The empty placeholder clip also goes down the path meant for a real loaded clip. Unloading drops the clip but never gives the loaded asset back through the unloader callback, so assets are leaked.

In Load, qre is read from m_isPlaceholder before _loader runs. The loader takes that flag by ref and can clear it, but the finally block tests the stale qre. So m_isLoading stays true even when the loader has finished synchronously. I will read qre again inside the finally block, so m_isLoading is cleared whenever the loader cleared the placeholder flag. Separately, clip starts as UniSoundSystem.emptyAudioClip. Even when the loader returns nothing, it holds a non-null value, so the later branch that caches the clip (and can fail with "SoundBuffer.Load.EnCache failed.") probably runs on the empty clip. I will start clip at null so only a real AudioClip reaches that path. In the other branch, I set m_clip to the empty clip only if m_clip is still null, so playback has something harmless to use without overwriting a clip already in place. The onlyInfo and error-file path keeps assigning the empty clip as before.

Unload sets m_clip to null but leaves m_asset alone. I will call _unloader(ref m_asset) when it is set, so the loader side can release the asset. Whether _unloader is expected to null out m_asset still needs a look. Tests should cover three cases: a loader that clears the placeholder flag leaves m_isLoading false; a loader that returns null leaves m_clip as the empty clip without caching it; and Unload calls the unloader exactly once.